Lines on sales documents get the wrong quantities when the framework writes them. A sales quote, order, delivery note, return, credit note or invoice is missing some of the quantity columns that Sage fills itself. Meanwhile purchase types appear in places that only apply to the sales flow, such as the prepared (PL) quantity. Sales documents should carry the same ordered, prepared and delivered quantities Sage would give them, and purchase documents should keep the ones that belong to them. If they don't, documents created through the framework disagree with those created in Sage, and later transformations and stock figures come out wrong.

Each quantity column on fDocLigne has its own switch on document.TypeDocument, and each rounds quantite with arrondiQuantite. The DL_QteBC switch only lists DemandeAchat, BonDeCommandeAchat, PreparationDeLivraisonVente, the purchase delivery, return, credit note and invoice types, and PreparationDeCommandeAchat. So a sales quote or sales order gets no ordered quantity. The DL_QteBL switch has the same gap for the sales delivery, return, credit note and invoice types. The DL_QtePL switch is worse. It lists BonDeCommandeAchat, BonDeLivraisonAchat, BonDeRetourAchat and BonAvoirAchat, and its provenance-dependent branch hangs off FactureAchat. That looks like the sales side was copied from purchase and never swapped back.

The fix is to give each switch the full set of types it needs for both domains. For DL_QteBC that means every sales type from DevisVente to FactureComptabiliseeVente, plus every purchase type from DemandeAchat through FactureComptabiliseeAchat. For DL_QteBL it means the sales delivery-side types from PreparationDeLivraisonVente onward, plus BonDeCommandeAchat and the purchase delivery-side types. DevisVente and BonDeCommandeVente stay out of DL_QteBL on purpose. BonDeCommandeAchat stays in it because it already was. I also reorder the cases so sales types come first, then purchase, which makes gaps easier to spot.

For DL_QtePL, preparation only exists in the sales flow. So the purchase types come out and BonDeCommandeVente, BonDeLivraisonVente, BonDeRetourVente and BonAvoirVente go in. The provenance branch moves from FactureAchat to FactureVente. This changes purchase behaviour: BonDeCommandeAchat, BonDeLivraisonAchat, BonDeRetourAchat, BonAvoirAchat and FactureAchat no longer get a DL_QtePL. The column presumably stays at whatever the line object holds by default, probably zero, and I still need to confirm that is what Sage stores for purchase lines. The switch near line 112 gains FactureVente next to FactureAchat, so sales invoices share the same provenance handling. The later switch around line 700 gains BonDeCommandeVente and the sales delivery, return, credit note and invoice types, while keeping BonDeCommandeAchat and the purchase types it already had.

I could have added a helper that classifies a type as "ordered", "prepared" or "delivered" and have each switch call it. That would spread the change beyond these switches, though, and the file already expresses the rules as explicit case lists. Extending the lists keeps each column's rule readable in one place and leaves unlisted types such as internal documents and stock movements untouched.

The edge cases are mostly around invoices. FactureVente now goes through the provenance sub-switches, so a sales invoice that came from a return or credit-note flow will follow whatever those branches already do for each provenance. That is why the sibling change to shipping-fee handling, which treats Normale on its own and FactureDeRetour and FactureAvoir together, matters alongside this one. FactureComptabiliseeVente is set for DL_QteBC and DL_QteBL but not DL_QtePL, matching the purchase side. The stock-cost changes for stock movements and internal documents are in the same area and probably need checking together, but they don't touch these quantity columns.

A test should create a line for each TypeDocument and assert exactly which of DL_QteBC, DL_QteBL, DL_QtePL and the later column are set, and to what rounded value. The cases to watch are DevisVente (BC only), BonDeCommandeVente (BC and PL, not BL), BonDeCommandeAchat (BC and BL, no PL), and FactureVente under each provenance. One more should check that a purchase delivery note no longer gets DL_QtePL.